The lerp camera controller test has to set the start and end controllers by reflecting into the private fields of LerpCameraController. That breaks silently if those fields are renamed. Tests and callers need a supported way to give a lerp controller its two endpoints without also starting a lerp.

Today StartLerp is the only public path that sets startController and endController, and it also copies clip planes from the start controller and applies a duration. The FocusLerpCameraController test needs just the two endpoints set. It therefore fetches the non-public fields with typeof(LerpCameraController).GetField and sets them through SetValue. The field names are only strings, so a rename compiles fine and fails at run time.

I want a small public method on the abstract base that assigns both controllers and does nothing else. StartLerp will call it, so assignment lives in one place and StartLerp keeps its clip-plane and duration work. Making the fields public or internal would also work, but it exposes mutable state. A method documents that UpdateLerp blends from the start controller at time 0 to the end controller at time 1. The test will then call it directly, and it should still count the CameraPoseEvent poses as before.